The reversing-signals exit has no constructor, so it never sets up its stop options, description, plot lines or parameters. It should show up with a proper name, short code and explanation, and with no lines or parameters, like the other exit methods.

Right now CStops_ReversingSignals inherits from EldeLin.CStopBase and overrides Summary, but nothing in it calls the base initializers. That means the base state it relies on (stop options, description, display settings, parameter arrays) is whatever CStopBase has by default. The sibling exits (N-Bar, Time Boundary, Inactivity, Rule of Eights) each get a Public Sub New that calls InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters. I'll follow the same pattern here rather than overriding individual properties.

This exit works purely from opposing signals. So I pass False for the option flags, enuPriceUnitNone as the unit, and enuEntry as the entry calc option. The description is "Reversing Signals Exit" with code "RS". It has zero display lines and zero parameters, so I pass a display count of 0 and empty parameter arrays. I'm assuming the base class accepts count 0 with empty arrays; that still needs a check. A test should construct the class and confirm that the description and code are set and the parameter and plot counts are 0.